On machines whose regional settings use a comma as the decimal separator, such as a German locale, the POS sends decimal amounts to the server as "12,5" where it should send "12.5". This affects card and Square payments, tips, gift card payments, client limits and commissions, discount matrix entries, shift inventory quantities, the default client limit in POS settings, and Fattmerchant charge totals. The server then misreads the figures, and a quantity-on-hand reply of "0.5" is read back wrongly. Every decimal should go over the wire with a point, whatever the machine's locale.

Today these request builders format decimals in two ways. Some call ToString() with no arguments, for example amount and tips in the push-payment call, qty in saveLocalPosShiftInventory, and default_client_limit in the settings post. Others pass the double straight to AddParameter, for example cardAmount, client.limit, client.comm, discount.discount and discount.sellingPrice. I expect RestSharp turns those raw values into strings with the current culture too, though that is worth checking. Either way the decimal separator follows the machine's settings. A comment above the payment parameters even describes this behaviour as if it were intended. On a comma locale the server gets "12,5", which it probably parses as 12 or rejects.

The cause is that the formatting depends on the culture, and the fix is to make it independent of the culture. I will format each double explicitly with CultureInfo.InvariantCulture at the point where it becomes a request parameter. I considered setting the thread's CurrentCulture to invariant at startup. That would also change how the UI shows numbers and dates to the user, which is wrong for a POS used in local locales. Fixing it per parameter keeps the display local and the wire format fixed. For the values that currently go in raw, I will convert them to strings myself so that RestSharp's own conversion plays no part. Integer ids such as currency_id and account_id can stay as they are, because integers have no decimal separator. The ToString() on settings.default_cash_group_id is fine for the same reason. Only default_client_limit needs the change.

The problem also runs in the other direction. saveLocalPosShiftInventory reads "qoh" from the response through Convert.ToDouble, which is also culture-sensitive. If the server answers "0.5", a comma-locale machine may parse it as 5 or fail. That parse needs the invariant culture as well. The Fattmerchant request code has the same outgoing problem with total, tax, the rounded subtotal, and the total used when searching for the last transaction. All of these get invariant formatting, and the stale comment and the doc summary on saveLocalPosShiftInventory need updating to say invariant culture.

On edge cases: invariant formatting of a double gives the shortest round-trip form, so 12.5 becomes "12.5" and 10.0 becomes "10". If a test expects "10.0" for the subtotal, that string probably comes from the test server echoing the value back, not from the client, so I should check what the stub returns. Zero still formats as "0", so the IfStringIsZeroReturnEmptyString wrapper around default_client_limit keeps working. A value like 0.5 used to be "0,5" on a comma machine, so that wrapper was never confused by it either way. Any other caller in the project that formats decimals for requests probably needs the same pass, and I still need to search for those.

For tests, I want a helper that runs an action with CurrentCulture set to de-DE and restores the original culture in a finally block, so a failing test cannot leak the comma culture into other tests. Using that helper, the tests should check that a gift card payment of 0.5 leaves a balance of 29.5. They should check that a client limit of 250.5 and a discount of 12.5 come back unchanged. A shift inventory change of 0.5 should give a qoh of 0.5. A queued Fattmerchant charge should carry "12.5" and "2.5", and searching by a total of 12.5 should find that same charge.

Those assertions pin down both directions: what is sent, and what is parsed from the reply. They would fail under the current culture-dependent code.